Characters throw a null reference error when they have no dizzy-stars or shield particle system attached. This happens while dizzy and during the sprite rotation update. Characters set up without these effects should play normally and simply show no effect, not crash or spam errors every frame.

The dizzy coroutine spins the sprite each frame while dizzyDuration counts down, and it resets ps_dizzy_stars.transform.rotation to identity. Further on, after the sprite's rotation is restored to lastSpriteRotation, the code copies the sprite's localRotation onto ps_shield. Both lines dereference the particle-system fields unconditionally. So any character whose prefab leaves ps_dizzy_stars or ps_shield unassigned throws on every frame those paths run. In the coroutine the exception also probably stops the dizzy loop before it finishes.

I'm putting a null check around each of the two uses rather than making the fields mandatory. These effects are cosmetic, and some characters may reasonably go without them. I'm leaving the surrounding logic unchanged: sprite rotation, the dizzy timer and the IsSleeping branch. Other places that touch these fields still need a look for the same pattern. A test should spawn a character with neither particle system assigned, make it dizzy, and run the update. It should check that no exception occurs and that the dizzy period ends.